The find dialog in NCrypt still carries the designer's placeholder control names. The search text box is `textBox1`, the Find button is `button1` and the Find Again button is `button2`, and their click handlers are named to match. That makes the code hard to read. It also makes the UI tests fragile, because they look controls up by name and so depend on meaningless identifiers like "textBox1". The controls should get names that describe their purpose, and anything that refers to them by name should be updated to match. The dialog's behaviour must not change.

Right now `FindText` declares three controls with the designer's default names: `textBox1` for the search text, `button1` for Find and `button2` for Find Again. `InitializeComponent` sets each control's `Name` property to the same string, wires `button1_Click` and `button2_Click` to the Click events, and adds all three to `Controls`. `button1_Click` copies the text box contents into `findWhat` and reads `chkMatch` and `ChkWord` into `matchCase` and `wholeWord` when the text is not empty, and closes the form. `button2_Click` sets `findAgain` and then delegates to `button1_Click`. None of these names say what the control does.

I'm going with `txtFindWhat`, `btnFind` and `btnFindAgain`. "FindWhat" lines up with the existing `findWhat` field that the text box feeds, and the buttons are named after their captions. I rename the handlers to `btnFind_Click` and `btnFindAgain_Click` so they keep the designer's control_Event convention; otherwise the next edit in the designer would generate handlers with mismatched names. The Find Again handler's call into the Find handler has to follow the rename.

There are two kinds of name here, and I need to change both. One is the field identifier, which the compiler checks. The other is the string assigned to `Name`, which the compiler does not check. Anything that finds a control by its `Name` at runtime will break silently if only the field is renamed. The editor tests do exactly that: they call `Get<TextBox>(find, "textBox1")`, so that literal has to become "txtFindWhat". The same test presses the button by its caption, "Find", and the caption stays as it is, so that part of the test still works. Other tests or code may refer to "button1" or "button2" by string, so I'll search the project for those literals before I finish.

I'm deliberately leaving `chkMatch` and `ChkWord` alone, even though `ChkWord` has inconsistent casing next to `chkMatch`. Those names are already meaningful. The tests address them by their exact strings, so renaming them would widen the change and touch the test's lookups for no real gain. The fields are private, so outside code can only reach these controls through the form's public surface or by control name. That keeps the string lookups as the main thing to check.

Behaviour must stay identical. Locations, sizes, tab indices, FlatStyle and button captions all keep their current values. The order in which controls are added to `Controls` stays the same, with only the names substituted, so z-order doesn't change. The empty-text guard in the Find handler and the `findAgain` flag logic move over unchanged. There is probably a .resx file next to the form; if it holds entries keyed by the old control names, those would need renaming too, so it's worth a look.

For tests, the existing editor test is the right check. It fills the search box through `Get<TextBox>(find, "txtFindWhat")`, ticks Match Case and Whole Word, presses Find, and asserts on what gets selected. If that passes, the renamed text box is reachable by its new `Name` and the Find click still reaches the handler. A companion test that presses "Find Again" would cover the renamed second handler and its delegation, and confirm that `findAgain` is still set before the search values are captured.